The winning text colour picker's tap handler uses unclear names: a parameter called ObjTemp and local lists called _TempID and _TempColorCode. These names say nothing about what they hold, which makes the handler hard to read and maintain. They should be renamed to describe their contents, with behaviour left exactly as it is. This is part of a wider naming cleanup.

ColorTapped receives the tapped colour item as a plain Object and calls it ObjTemp. It first sets ImageOpacity2 to 0 on every item, then sets the tapped one to 1 through a dynamic cast. Next it filters vm._ChooseWinningTextColor on ImageOpacity2 == 1 twice, once to collect SoundIDs into _TempID and once to collect BackColors into _TempColorCode. If any IDs were found, it assigns the first colour code to vm.SelectedThemeColor and raises WinningColorCommand with that value. The names are the only problem. I will rename them to tappedColor, selectedIds and selectedColorCodes.

I am deliberately not touching the logic. The two queries could be merged into one, and the dynamic cast could become a typed cast, but either would change behaviour or assumptions, and this is a naming cleanup. Because only locals and a private parameter change, no callers need updating. Other files in the same cleanup rename handlers such as OnProtectedTableCommand and OpenGameTable. A test should pin down that tapping an item still sets SelectedThemeColor to that item's BackColor and invokes the command once.